When a command typed into the console runner throws, whether from a script error or from naming a method that does not exist, the whole runner crashes and the session is lost. Errors should be printed and the loop should keep reading commands. An unknown target should be reported clearly rather than failing.

Right now the main loop calls Do on each line with no protection. Any exception ends the process, even one from a script. That includes a TargetInvocationException wrapping a game script's own error. The invoke helper also calls type.GetMethod(parts[1]) and invokes the result without a check. A misspelled method name gives null and then a NullReferenceException. A target with no dot makes parts[1] throw an index error, but only after an active component has been found. I want the behaviour of the engine's player, where a script failure is reported and play continues. So I wrap each Do call in a try/catch. It prints "Error: " plus the InnerException's message when there is one, since reflection wraps the real cause.

In the helper I resolve the method first, using parts.Last() so a dotless target fails softly. If it is null, I print "Unknown: " plus the target. That check comes before the "No active" check, so an unknown method is not reported as a missing component. Tests should cover three cases: a bad method name prints "Unknown:", a throwing script prints its message and the loop still accepts "quit", and a valid call still invokes.